The field-to-group lookup in Scene carries guards that protect nothing real and blur the naming rule: a field goes into the longest group whose name, minus its trailing "Group", starts the field's name. The lookup should state that rule plainly, trusting that every group is present and named that way.

When a field has no entry in groupOf, the lookup filters groups by three conditions. They check that g is not null, that the field name starts with the group name minus its last five characters, and that g.name.Length is greater than 5. The guards do not hold up. The length test runs after Substring(0, g.name.Length - 5), so a name shorter than five characters would already throw. The prefix branch next to it, groups.First, reads g.name with no null check. The only case the length test actually changes is a group named with exactly five characters, whose empty prefix would match every field. Groups are probably all built as something plus "Group", so I will rely on that instead of pretending to guard it.

This matches what I am doing in PrizeScript and AchievementScript: I am dropping defensive code and letting the stated contract stand. A test should check that "MainMenuButtonPlay" lands in "MainMenuGroup". It should also check that when group names are nested, the field goes into the longest one, and that names in unusedByCode still get a null group. I still need to confirm in the project that no group is null and that none has a name of five characters or fewer.